When saving a Nómina report workbook fails, the error goes only to the log. `save` still returns normally, so the caller thinks the file was written. Failed saves should reach the caller, still be logged, and behave the same in every Nómina reporter version.

Right now `save(string path)` in the Nómina 1.2 / 3.3 reporter wraps `_workbookManager.save(path)` in a try/catch. It logs the exception message through `LoggerService.LogError` and then falls through to `return this`. The doc comment even says callers cannot tell from the return value whether the file was written. A missing or locked file therefore shows up only in the log. I could change the return type to signal success, but `save` returns `IReporter` for fluent chaining. The smallest fix that keeps that contract is to keep the log line and add a bare `throw;` in the catch. Rethrowing this way keeps the original stack trace, unlike `throw e;`.

The same swallowing pattern exists in the 1.2/3.2, 1.1/3.2, 1.2 all-versions and 1.2/4.0 reporters. Those need the identical rethrow so every version behaves consistently, and their comments need updating too. Callers that chain `save` and assume it never throws probably need a look, because they may now have to handle the exception. A test should make the workbook save fail, for example with an invalid path. It should assert that the exception propagates and that the error is still logged, and that a successful save still returns the same instance.